In the settings form, picking "按批次_ABC_核算" in the cost accounting box while the stored setting is FIFO brings up a dialog listing negative purchase prices and remaining stock value. Cancelling it silently puts the box back to FIFO. The selection should simply change, with no dialog and no revert, so the box behaves like the other settings and the choice is saved as picked.

Today `cb_成本核算方式_SelectedIndexChanged` compares `Frame.global_Set.str_成本核算` with the enum name of `按批次_FIFO_核算`. If the box now shows the ABC name, it calls `db_Goods.get_用于统计金额()` and, when that returns a dataset, opens `FrmQ_负进价及余库存金额` with the first table. A Cancel sets the text back to FIFO. The behaviour is already uneven: a null dataset means no dialog and the change stands. Every other transition goes through unchecked, and the handler runs a query only when the stored setting is FIFO and the box shows the ABC name.

I am removing the handler entirely rather than keeping it and loosening its condition. Once nothing asks for confirmation, a handler that only ever opened that dialog has no reason to exist. The designer probably still subscribes `SelectedIndexChanged` to it. That subscription has to go as well or the form will not build, so I need to check the designer file. Whether `FrmQ_负进价及余库存金额` and `get_用于统计金额` still have other callers also needs a look before I touch either one. A test should open the settings form with FIFO stored and select the ABC entry. It should then check that no form opens and that the box keeps the ABC text.